Loading resources in a Windows standalone build goes wrong. File URIs only get their "file:///" prefix stripped in the Windows editor. Also, an asset missing from its bundle only produces a warning, and its loader stays in the loading list forever. Both should work properly.

Right now the full path is built from m_fileUri by stripping "file:///" only when Application.platform is WindowsEditor. A Windows player build has the same URI form, so it probably falls to the other branch and gets a path that can't be opened. The simplest fix is to widen that condition to include WindowsPlayer. Comparing against both enum values keeps the other platforms' branch untouched. A broader check on the URI string would be harder to reason about.

In the missing-asset branch, IcLog.LogWarning reports that m_assetName isn't in m_relativePath. The comment there says the loader stays neither failed nor succeeded, so it remains in the loading list. I'll set m_failed there so whatever drains the list probably removes it, and update the comment to match. I still need to check that callers treat m_failed as a terminal state and don't retry in a loop. A test should cover two things: a missing asset ends up failed and leaves the list, and the path resolves on WindowsPlayer.